When a PDC voucher that contains a PI is generated, the inventory and fixed-asset tags from the source transaction don't reliably reach the new voucher's body rows. Sometimes they are skipped, and sometimes they land on the wrong line. The tags need to carry over correctly to the right line.

Inside the loop over tag mappings, each item's ID is first set from lstMaster by matching on Name. The code then decides whether the mapping is the inventory or the FA master by comparing iInvId and iFaId against (int)item.Tag rather than the ID it just resolved. So the branch probably depends on whatever Tag holds, not on the master identity, and matches can fall through to the user-defined branch. I'll compare against item.ID instead, since that is exactly what the preceding assignment is for.

There is a second problem. The InvTag or FATag gets written to objTrans.BodyData[iBodyCount], but iBodyCount is the index into the source objTrans1. The destination row is tracked by index, so the write should go to objTrans.BodyData[index]. The reading side keeps iBodyCount. I should check how the user-defined branch indexes, since it may have the same mix-up.

A test should use source and target bodies whose row positions differ, and then check that each tag lands on the matching target row.